When a hand contains a 诈 (za) meld (card type "1"), the mahjong result and hand panels try to build it from a za card prefab that is never set. The meld fails to appear instead of being laid out. Za melds should show like gang and pung melds do.

In the meld layout code, each card type symbol picks a template: _threeCard, _fourCard with its wider step, and for "1" the _zaCard with a 90-wide step. _zaCard is declared but never assigned in this class. The comment there admits the class relies on something else setting it. Nothing probably does, so a za meld passes a null template on and breaks. The other templates are all looked up under _panelCard in the setup code, right beside _threeCard and _fourCard. The plain fix is to look up a "zacard" child there in the same way. I prefer that to wiring the template in from outside, because it follows the existing pattern and removes the hidden dependency. The comment then gets shortened.

The same gap exists in the sibling panel classes, including the one that also routes type "8" to _zaCard. Each needs the same lookup. One of them finds its four-card template as "4card-1", so I should check the child names per prefab. If a prefab has no "zacard" child, Find returns null and .gameObject throws at setup. That makes the prefabs part of this change to verify. A test should show a win holding a za meld, for example mcmj's, and check that it displays.